The project does not build because the next-employee lookup dialog calls an SSN padding routine it cannot reach. It should compile, and a 9-character ID should be padded exactly the way the main form pads SSNs, so that searches by SSN still work.

In `dlgGetNextEmployee`, the search setup calls `PadSSN` without qualification when the typed ID is exactly 9 characters. The shorter branch already goes through `_mainForm.padExtRef`. The only `PadSSN` I know of lives on `frmMain` and is `Private`, so the dialog cannot resolve the call. I could copy the routine into the dialog, but then two copies of the "non-digits become ?, right-fill to nine" rule would drift apart. The dialog already depends on `_mainForm` for `padExtRef`, so I'll make `frmMain.PadSSN` `Public` and call it through `_mainForm` in the same way.

Behaviour should match what the comments describe. A 9-character input stays 9 characters after `PadSSN`, because it fills to nine and never cuts. That means `SearchCategory`, which is chosen from the padded length, comes out as `SearchBySSN`. A test should pin this down: "12-345678" becomes "12?345678" with the SSN category, and "123" is sent to `padExtRef` as "   123". The build also fails in places where `Left` is used on forms, probably because it clashes with the control's `Left` property. Qualifying those calls as `Strings.Left` goes with this fix.